Callers across the client reach the protocol manager through `ProtoMgr.inb`, a short and unclear accessor name. We want every call site, including the Galbelia purchase flow (product show, purchase check, purchase complete), to use a clearly named singleton accessor, `ProtoMgr.instance`, so that protocol calls read consistently and the unclear name can go away.

In this manager, three places send protocol requests through `proto_cl.ProtoMgr.inb`. These are the product-show send with the session id and purchase hash, the `PurchaseCheckSend` inside the purchase callback when `__is_buy` is true, and the `GalbeliaPurchaseProductCompleteSend` with the selected product id. The name `inb` says nothing about what it returns, and other managers use the same opaque accessor. I am renaming to `ProtoMgr.instance` throughout, which matches how the code already names singletons elsewhere, for example `TSingleton<HttpMgr>.instance`. Keeping `inb` as an alias would leave two names for one object, so I am moving every caller over instead.

The edit here touches only the accessor. Send data, session keys and the bonus-period capture are built exactly as before. The rename has to cover every caller at once: the sell senders, `CardMgr`, `CoinCache`, `StageMgr`, `ChatStampMgr`, `WebMgr` and probably others. `ProtoMgr` itself must expose `instance`, and that still needs a look. A compile of the whole project is the real test. Beyond that, a purchase run should confirm the same three requests still go out.